The room screen does nothing today. Opening it shows no room, the camera stays where it is, and no upgrade buttons appear over the room's items. Closing it does not put anything away. Nothing shows the first-time tutorial finger on a table. Anything that asks whether any room upgrade can be afforded always gets false. The room should appear when the screen opens and the camera should fly to it. Each item should get its upgrade button once the camera arrives, and new players should see the tutorial focus on a table once. Closing should tidy the room away.

Every method in RoomShower is an empty body or returns a default. ShowRoom and HideRoom do nothing. GetInstanceRoom returns null. IsAnyUpgradeAvailable is always false. Setup leaves ObjectFocuser and the transition time unset. ScreenRoom's Prepare and CloseScreen are being wired to call ShowRoom and HideRoom, so the screen does nothing until this class works. Room now fills in SetButtons, CloseAllButtons and ClearRoom, and RoomItem does the per-item work, so my part is the sequencing. I create the room lazily from roomPrefab and keep it in room. I could instantiate it in Setup, but lazy creation lets IsAnyUpgradeAvailable work before the screen has ever opened.

Showing activates the room and asks Eye to move the camera to room.Eye over time. I wait the same time before calling SetButtons, because RoomItem.SetButtonPos projects through room.Eye to screen space. Placed mid-flight, the buttons would land in the wrong spot. After that, ShowTutorial checks isShowedIdleTableFocus and activates the touch on the item at TutorialTableId. HideTutorial sets that flag, saves the tutorials store, and clears InTutorialFocus on that button. RoomItem.OnClick calls HideTutorial when its finger is set. Hiding closes all buttons, waits time, then clears the room and deactivates it, so the close animations can finish first. Setup fixes time at 0.5f and picks up ObjectFocuser. The System import goes away because the Boolean default is no longer needed, and System.Linq covers Any.

One edge case: HideRoom and HideTutorial use room directly, which assumes ShowRoom ran first. That fits the screen flow but probably deserves a look. Tests should pin down a few things. Buttons appear only after the wait. The tutorial fires once and stays off after HideTutorial has saved the flag. The room ends inactive after hiding. IsAnyUpgradeAvailable becomes true when some item's IsCanBeUpgraded is true, even if the room has never been shown.